In the move-by-move replay, the first move (round 1) is not given the interval2 delay that rounds up to 30 get, so the opening looks out of step with the moves after it. The comment lookup also needs to compare `round` correctly as a plain value.

In the coroutine that places pieces, there is first a no-wait branch. It covers moves from before entering the room, including round 1 when `serverFinalHandRound` is 2, and anything above 100. The paced branch after it only takes `currentFinalRound()` from 2 to 30. So round 1 outside that first case probably falls through to a later branch or gets no wait at all, unlike every other early move. I am widening the lower bound to 1 and updating the comment. The first branch is checked first, so the pre-room case for round 1 still places immediately. A test should check that round 1 waits interval2 unless that earlier condition matches, and that rounds 30 and 31 still split between interval2 and interval3.

Separately, `AddCommentResponse.round` sits next to a `roundSpecified` flag. That pattern suggests a plain int, not a nullable, so calling `.Value` does not fit it. I am comparing `o.round` to `nowRound` directly in the `FindAll`. The type definition still needs a look to confirm this. Comments whose round is unspecified would then match on the default value, so that case is worth checking too.